When a single hit earns more rage than the server's highest rage tier covers, the battle throws an error while updating the rage display. This happens both when the rage is previewed during the shot and when it is kept afterwards. The turn should carry on normally instead. The rage bar and the damage shown should stay at the last tier's values, and the rage itself should still be stored in full.

In both the rage update and the rage preview, the code looks up the tier (`ratt`) whose range contains the current value. It copies `ratt.Level` into `rageLevel` only when a tier was found. After that it calls `btnRage.LevelupRage()`, sets `rageBar.Max = ratt.To` when the level changed, and always writes `ratt.From` into `btnRage.txtDamage.text`. Once the value goes past the last tier's `To`, no tier matches and `ratt` is null. The level check may still pass, and the damage text line dereferences null every time, so an exception breaks the turn. I won't clamp the value or invent a synthetic top tier. Instead I'll guard the level-up block and the damage text on `ratt != null`. The bar max and the damage then keep whatever the last matched tier set. `rageBar.Value`, `lastRage` / `lastRagePreview` and the level text still update, so the stored rage is not capped.

Both methods need the same fix, because the preview path runs first during the shot. A test should cap the last tier at 400 and fire a blast worth 500 rage. It should assert that no engine exceptions occur during the shot frame or by the Move phase, and that the player's rage is at least 500.